The SQL generator for menu drafts (献立原案) has no query for listing drafts one dish at a time. Screens that need a per-dish draft list, with the menu date, the meal-type short name and the time-slot short name next to each dish, cannot get one. Three data kinds should return such a list: k_gen9, k_gen10 (with the date) and k_gen29 (with the short names). The rows should come from the dish-level draft table unless the caller names another table, and should be ordered by draft and dish keys.

In clsDbSqlGen the Select Case builds each draft query from arrTblNm and strWhere with String.Format. Today no branch handles k_gen9, k_gen10 or k_gen29. A caller asking for those kinds gets no usable SQL for a per-dish listing.

I add one Case that covers all three kinds, because the extra columns are cheap to return every time. This avoids three near-identical query strings. The base table defaults to T_献立基本料理 but arrTblNm(0) overrides it, the same fallback the earlier branch uses. T_献立基本 is left-joined on the full key: 献立原案番号, 献立年月, 時間区分, 食種区分, 献立枝番, 献立番号. From it I take 反映年月日 as 献立日. When that value is NULL or shorter than 8 characters, 献立日 falls back to 献立年月 + '01', the first of the month. This assumes 献立年月 is a six-character string, which I should confirm. M_食種 and M_時間区分 are left-joined for the short names, and NULL becomes an empty string so callers never see DBNull. Every column carries a table alias (KBR, KBT, SY or TK) to keep it unambiguous across the joins. The ORDER BY ends with 料理番号 so dishes stay in order.

The WHERE text is dropped in unchanged at {1}. If callers qualify columns with the table name rather than KBR, their filters could break. The k_yotei30 change rewrites prefixes to the alias, so I need to check how the callers build strWhere. The enum members may still need adding in clsEnum. A test should pin down the date fallback for a NULL or short 反映年月日, empty short names when no master row matches, the default table, and the ordering.